In the tests file, the J25/J26 test (undo and redo of a part converted from a file and trimmed by a plane) is filed under the Helpers region. Its doc comment opens with the summary meant for the `Open()` helper, and `Open()` has no summary of its own. Each member should carry only its own description, and the test should sit among the tests, so the file reads correctly.

At the moment the `#endregion`, `#region Helpers` and the summary text for `Open()` all sit just above the J25/J26 test. That puts the `[Fact]` test inside Helpers. It also stacks two `<summary>` blocks on the test, the first describing the main window and message boxes and the second describing the undo and redo of the trimmed part. `Open()` is left with no summary at all. Most likely the test was inserted just above `Open()` but below the region markers and its doc line, which split them apart.

The fix is to move the region end, the Helpers region start and the `Open()` summary down so they sit directly above `private static MainForm Open()`. I will not duplicate or rewrite the text. The test keeps its own two-line summary and its `[Fact]`, and its body stays as it is. No behaviour changes, so no new test is needed. Building the project and checking that the test still runs, and that the doc comments no longer stack, is enough.